Callers can see only the surface's overall `Features` flags. They have no direct way to ask whether a particular blend mode will actually be honoured. We want a per-mode query: Normal is always supported, and other modes only where the surface advertises blending. This lets code pick a fallback before drawing instead of guessing.

Today the base graphics class exposes a virtual `Features` property. It defaults to `GcGraphicsFeatures.None`, and the `BlendModes` flag in it says whether a surface blends at all. A caller holding a specific `BlendMode` has to know two things itself: that Normal needs no support, and that it must test the flag. That logic is easy to get wrong or duplicate. I'll add a virtual `IsBlendModeSupported(BlendMode)` that returns true for `BlendMode.Normal` and otherwise checks `Features` for `BlendModes`. I'm making it virtual rather than a static helper over `Features`. A single flag can't express a surface that handles only some of the non-Normal modes, and an override lets such a surface answer per mode.

The edge case to watch is a surface whose `Features` stays at `None`. It must still report Normal as supported and every other mode as unsupported. Tests should pin both of those results for a default surface. They should also check that a surface setting `BlendModes` reports all modes as supported. Callers that test the flag directly should probably move over to the new method, but they still need a look.